The test fixtures build their own POS database by hand. Each one ensures the base schema, then creates or alters whichever extra tables and columns it happens to need, such as cate, productOption.productOrder, productCommonAttribute columns, productBestBeforeForBatch and ProductBatch. These hand-written schemas drift from what the application really creates. Tests should run against the same database the app builds at startup, so they catch real schema problems instead of hiding them.

Right now this setup creates the database directory itself, opens a connection by path, and runs PosDbSchema.Ensure. It then issues a series of DBHelper.ExecuteCommand statements. These create a minimal cate table, add productOrder to productOption, add atLeastAmount and rShopDisplayName to productCommonAttribute, and create productBestBeforeForBatch and a three-column ProductBatch. Those definitions exist only in the test, so the test proves nothing about the schema the app actually produces. If the real schema differs, say a different column type or a missing unique constraint, the test passes anyway. The fix is to call DatabaseContext.IfNotExitCreateDB(Databases.PosDb), which the app uses, and drop the hand-made DDL entirely instead of trimming it. That covers creating the directory and ensuring the schema.

One thing to check: if the production path already defines these tables, a leftover CREATE TABLE here would fail. So every extra statement goes, not just the Ensure call. The sibling fixtures need the same cleanup. Their seed inserts then depend on real column names, and the promotionCoupon insert should name its columns explicitly. The sync test that pointed at SyncDb should move to PosDb, since SyncDb probably gets no POS schema from this path. The scale tool fixture should go through its own system service. A useful assertion is that the cate, productBestBeforeForBatch and ProductBatch tables this domain code reads exist after setup alone.